On the admin user contact preferences screen, leaving the mobile provider combo box without a selection breaks under Mono. The binding tries to write DBNull into the string SMSProvider property and fails. An empty pick should simply store no provider, so the form works on Mono.

The mobileProviderComboBox binds SelectedValue to SMSProvider on userContactPreferencesBindingSource. It uses formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so every change of selection is pushed straight back to the data source. When nothing is picked, SelectedValue is null. The binding then writes the binding's DataSourceNullValue into the source instead. On Mono that default is DBNull, and assigning DBNull to a string property throws, or at least fails to update. The user gets an error just by clearing or never choosing a provider.

The smallest fix is to set DataSourceNullValue to null on this one binding, using an object initializer inside the designer line. A plain null fits a string property. I could instead handle the Parse event or add a blank sentinel item to the list, but that is more code and would change what gets stored.

I'll add a short comment so a later designer regeneration doesn't silently drop the fix. The designer may rewrite the line, so it probably needs re-checking after future layout edits. Other combo boxes bound the same way are worth a look for the same problem.

A test should bind to a contact preferences object, set SelectedValue to null or clear the selection, and check that SMSProvider becomes null with no exception.